In the main window, the menu entries "Ausgewählte Verzeichnisse kopieren", "Auswahl aufheben" and "Auswahl umkehren" do nothing when clicked. Only the toolbar button and the older menu items work. All entries with the same caption should behave the same way.

The movie list also fills in wrongly. Year, original title and country are not reliably placed on the row of the movie they belong to. Every row must show its own movie's details, and its key must map it back to that movie, because copying and selection rely on that key.

The copy routine is `ToolStripButton1_Click`, which collects the selected directories into a `StringCollection`. It only handles `ToolStripButton1.Click`. "Auswahl aufheben" is handled by `AlleAbwählenToolStripMenuItem_Click`, and "Auswahl umkehren" by `AuswahlUmkehrenToolStripMenuItem1_Click`. The menu items `AusgewählteVerzeichnisseKopierenToolStripMenuItem`, `AuswahlAufhebenToolStripMenuItem` and `AuswahlUmkehrenToolStripMenuItem` have no handler, so clicking them has no effect. I could write three new click subs that call the existing ones. Adding each item to the `Handles` clause of the matching routine is simpler and keeps one code path per action. None of the routines uses `sender`, so sharing them is harmless.

The listing loop keys each row by `item.ID`, which the comment there calls the item key. It then looks the row up again with `Me.ListView1.Items.Item(item.ID)` to append Year, Original and Country. `ID` is probably not a String, since elsewhere it is compared with `=` and concatenated with ".jpg". If so, `Items.Item` receives a number and resolves to the positional indexer rather than the key lookup. The subitems then land on whatever row sits at that index, or an out-of-range exception is thrown. `Items.Add` silently converts the number to a string key, which hides the mismatch. Wrapping the ID in `CStr` in all four calls makes both the key and the lookups string-based.

A row's `Name` must equal the text form of its movie's ID, because other code reads it back as a key. `GetMovieInfoByID(ListView1.SelectedItems(0).Name)` in the info dialog reads the key of its own search list, not of this one, so it is no example of this. How the copy and selection handlers compare keys with `myMovies` still needs a look, to confirm they also compare strings. If two movies share an ID, the key lookup finds the first row, but that was already the case and is not my concern here.

A test should load a collection whose IDs do not match their list positions, for example IDs larger than the row count. It should then assert that each row's subitems carry its own movie's year, original title and country, and that its `Name` equals the ID as text. A second check should click each of the three menu entries and confirm that they give the same result as the existing toolbar button and menu items.